Callers can set a channel's Strobe and Trigger parameters, but they cannot fill in the Strobe or Trigger profile that SetStrobePara and SetTriggerPara send to the board. The profile is needed to shape the output. Callers should be able to set each profile entry by index.

The driver class keeps its per-channel state in LedChannelData. That includes Strobe_Profile and Trigger_Profile, and I reach those from unsafe code, which suggests they are fixed buffers. The class has nothing public that writes into them, so SetStrobePara and SetTriggerPara probably always send whatever the profiles already hold. Exposing the struct itself would leak the unsafe layout to callers. Taking a whole array would mean copying into the fixed buffer and checking its length. A simple index-and-value setter for each profile fits the existing method style best, and it keeps the unsafe code inside the class.

Each setter writes one entry. The value only reaches the board on the next SetStrobePara or SetTriggerPara, and I will say so in the doc comments. The doc range for the index is 0 to 255. I should still look at how the profile fields are declared to confirm that size. A test should write a profile entry and confirm that the next Para call sends it to the board, using an index inside the documented range.